Save files are not portable across machines with different regional settings. On a locale that uses a comma as the decimal separator, population pipe values and land/sea route times are written and read in that locale's format, so a save made on one machine can fail to load or load wrong values on another. Serialization can also crash when the game object is missing, even though earlier parts of the save routine tolerate that. Loading a replay whose event list has an empty entry, such as from a trailing comma, breaks too. Saves and replays should round-trip reliably everywhere.

The serializer builds plain-text records with StringBuilder and parses them back with Double.Parse, float.Parse and int.Parse. Pipe values are appended as `item.Value.val` with the current culture's formatting. Route times go through `currentTime.ToString("r")`, which also uses the current culture. On the load side, `Double.Parse(str[1])` and `float.Parse(arr[3])` read with the current culture. That is fine only as long as every machine uses a dot for decimals. Under a locale like German, "1.5" becomes "1,5". Pipe entries are joined with commas and route entries too, so a comma inside a number breaks the split. Even without the split problem, a save from one locale misparses on another.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. For route times I pass the culture as a second argument to ToString("r"), which keeps the round-trip format the loader's comment relies on. For the pipe value, which is currently appended through StringBuilder's overload, I'll go through Convert.ToString with the invariant culture. That covers whatever numeric type `val` is without my having to look it up, and it matches the Double.Parse on the load side. I don't want to switch the thread's current culture globally. That would hide the problem and affect UI formatting elsewhere. Making each write and parse explicit is local and obvious. Existing saves written on dot-decimal locales stay readable. Saves already written on comma locales were probably unreadable anyway because of the comma splitting, so I'm not adding compatibility for those.

Second, the main serialize routine. Earlier blocks check `game` for null, but from the disease simulator block onward `game.diseaseSimulator` and `game.initialGameSeed` are read directly, so a null game throws. I'll guard both with a null check, consistent with the earlier blocks. When game is null, the initialGameSeed line is simply omitted. The loader probably treats that key as optional, but I should confirm it doesn't require it. gameTime still comes from `timeElapsed`, so it is written unconditionally as before.

Third, replay events. The "events:" line is split on commas, and each piece is base64-decoded and passed to UnserializeBase. If the writer leaves a trailing comma, the last piece is empty. Decoding an empty string then either fails or yields a bogus event. Skipping null or empty pieces is the minimal fix. I'd rather make the reader tolerant than change the writer, because replays already on disk may have that trailing comma.

Other parse calls in the file, like int.Parse for pipe keys and bool.Parse for route direction, aren't affected by decimal separators. int.Parse can still depend on culture in rare cases, but the values here are plain digits, so I'll leave them. There may be other float parses elsewhere in the file that need the same treatment. I should search for them, though this change targets the pipe and route paths.

Tests should set CurrentCulture to a comma-decimal locale such as de-DE, then serialize and deserialize a country with fractional pipe values and route times. Values should come back exactly, which checks the "r" round-trip. They should also cover serializing with a null game without throwing, and loading a replay whose events line ends in a comma so that the event count matches the non-empty entries.